Two test classes for the Main scene, MainStartTests and DashboardTests, each carry their own copy of the setup that builds the SDK manager, navigation splines, roads, junction, park spot and an optional CurtainSide job before loading Main. The copies have already drifted apart: different spline lengths, no roads in one, and different job ID, distance and reward. I want one shared way to bring up Main, the way the Welcome scene leaves it, so every test starts from the same world and new test classes don't copy it again.

Today each class has a private static Start(job, hitched). It builds the SDK manager through Host.Build, calls Scenes.RegisterResources, creates the Navigation asset with BerlinExit and BremenEnter splines, then Junction and ParkSpot, fills Prefs.Job when a job is asked for, and finally calls Scenes.Register, SceneManager.LoadScene("Main") and Host.Frames(3). The MainStartTests copy is richer. Its splines are placed on a line (BerlinExit 0 to 100, roads 100 to 300, BremenEnter 400 to 300). It has real A1 and A2 NavigationPath roads from Berlin to Bremen and Munich, and a job with JobID 7, Reward 2500 and Km 300. The DashboardTests copy uses 0 to 100 splines, an empty Roads object, and JobID 3 with Km 100.

I'll move the richer version into GameTest as LoadMain. Route guidance needs the roads, and dashboard tests lose nothing by having them. Spline becomes protected so tests can add more geometry, and Road stays private. The tail of the helper is the same as the existing Load(scene), so LoadMain ends with Load("Main") and doesn't repeat it. The old helpers also called Scenes.RegisterResources, and LoadMain doesn't. I still need to check whether Load or Scenes.Register covers that. If neither does, it has to go back in.

Both classes then drop their Spline, Road and Start helpers and call LoadMain. The imports they needed only for those helpers may become unused. GameTest now needs System.Collections.Generic and FluffyUnderware.Curvy. The risk is in DashboardTests. It now gets the longer splines, the two roads and a job with Km 300 and a reward instead of Km 100. The hitched-trailer headlight test, and anything that reads the job text or distance, needs a look to confirm its assertions still hold. Running both suites unchanged is the check that the shared fixture matches what each class expected.